Switching the profile settings to a different profile keeps the hosted online record ID of the profile shown before. Sharing the new profile can then overwrite another profile's online entry. Also, clearing the current profile (setting it to null) leaves the old device rows on screen. Each profile should upload only as itself, and no profile should mean an empty device list.

Right now the CurrentProfile setter calls RaiseAndSetIfChanged and then runs InitFromProfile only when the profile is non-null. It never touches _hostedControlProfile. Its HostedControlProfileId therefore stays at whatever the earlier profile loaded. A share of the newly shown profile would then target that record and replace it. My fix is to reset HostedControlProfileId to 0 whenever the incoming value differs from _currentProfile. Re-assigning the same profile keeps its loaded record. I check before the assignment because after RaiseAndSetIfChanged the old reference is gone. A value of 0 probably tells the upload path to create a new record, and the profile's own record replaces it once loaded.

For null, skipping InitFromProfile leaves ProfileDevicesViewModels untouched. So I always call InitFromProfile and let it return early on null, but only after ProfileDevicesViewModels and deviceCounts are cleared. Tests should check two things: setting CurrentProfile to null empties the device list, and sharing a profile that is not yet online creates its own record, with a failed upload leaving its QUAREBEXId unchanged.